Several dialogs are hidden rather than closed when dismissed, so their exit behaviour is inconsistent. The import-source chooser, the point-group selector and the workflow editor should close on every exit path, while callers can still read the user's choice afterwards.

Right now the import-source chooser's constructor documents that the form is hidden on every exit path, so one instance can be read after use and shown again. The comment on `_chooseCanvasImportSource` says the undefined status lets a caller detect that the form was hidden before any button was pressed. The workflow editor has a similar split: Save hides the form and Cancel closes it. I want a single behaviour: close. A modal form that is closed is not disposed, so the caller can still read the choice, `IsOkOrCancel` and `WorkFlowItems` afterwards. Keeping the hide approach would leave the mixed semantics in place.

In this file only the comments change, to describe close. The undefined starting value keeps its purpose, which is to show that the form closed without a button press. The exit handlers in the other dialogs need checking to see which calls actually change. The canvas code probably also needs a full `Invalidate` after the chooser goes away, so new lines draw beyond the area the chooser covered. A test should confirm that each dialog's result can still be read after it closes, including when it closes without a choice.